Calling the chart of accounts grid (GetGridData on ChartOfAccountLogic) without a current page fails instead of returning data. Callers that want the whole chart, with balances, for a period should be able to leave out the paging values and get every account back, with the current page reported as the first page.

Right now the page list, chartOfAccountWithTypeGridList, starts as null and is only filled inside the branch that checks _searchQuery.CurrentPage and PageSize. When CurrentPage is missing, the list stays null and the Select that builds chartOfAccountIdList for FindBalance throws. Even if that were avoided, the result object reads _searchQuery.CurrentPage.Value, which would throw again. The simplest fix is to start the list as the full filtered set, chartOfAccountWithTypeGrids, so the paging branch only narrows it when it applies. Balance lookup then runs over every row when no page is asked for. I'll extend the comment to say that. For the returned page I'll fall back to 1. I'm not adding a separate "all rows" path, because the existing flow already does the right thing once the list has a sensible default.

One edge case is CurrentPage set but PageSize null. With the new default that also yields every row, which seems reasonable. Total is still the full filtered count. The test should ask for the grid with no page and no page size for a month, and check that its row count matches a single page of 500 for the same query.